The PlatformData code still carries using directives for namespaces it no longer needs. Among them are PlatformBridge.Core, the LibEntities and SecondaryEntities interface namespaces, and PlatformCore.Utils. These tie the file to projects and namespaces it does not rely on. The file should import only what it actually uses and still build cleanly.

This file opens with using directives for QUADATO.Harness.Core.LibEntities.Interfaces, QUADATO.Harness.Core.SecondaryEntities.Interfaces, QUADATO.Harness.PlatformBridge.Core, QUADATO.Harness.PlatformBridge.Core.Interfaces and QUADATO.Harness.PlatformCore.Utils. Other files in the same effort are also dropping imports of PlatformCore.Utils, PlatformCore.Resources and similar namespaces. Some of those namespaces are probably being thinned or moved. Types such as PinIdList, StringDict, Gender, PinType, PinProperty, CategoryType and IPinDesignation now live in Core.LibEntities, Core.LibEntities.Enums and Core.Interfaces. Stale imports like these keep dependencies alive and can break the build once a namespace goes away.

I am only deleting those five directives. I keep Common.Extensions, Common.Persistence, Core.Extensions, Core.LibEntities, the remaining PlatformCore namespaces and the Connection alias to P8Objects.Connection. The risk is a type the body still resolves through one of the dropped namespaces, for example an extension method from Utils or a bridge interface. I still need to check the body for those before removing anything. The check itself is a clean compile, and existing tests keep running unchanged.